In the proxy's key-to-file-name cache, the three methods that take the dictionary lock name their lock holder `disLocker`, which looks like a typo. It should read as a lock on the dictionary, so the name matches what it guards and what the lock field is called.

Three places in this proxy class take `TimedLock.Lock(this.m_keyToFileNameDicLock)` inside a using block. They are the lookup that returns a file path if the file exists, the method that registers a file under a key, and the one that removes a key's entry. Each binds the returned disposable to a variable called `disLocker`. The field is named for the "dic" (dictionary) it protects, so "dis" is almost certainly a slip. It reads oddly next to `m_keyToFileNameDicLock` and could suggest "dispose" or "disable".

I'll rename the variable to `dicLocker` in all three using statements. The variable is never referenced inside the blocks; it exists only so the using block disposes the lock. So the rename is local and changes nothing about what the code does. Lock acquisition, timeout behaviour and the dictionary and `File.Exists` logic all stay as they are. No test is needed beyond the existing build passing.